The bootloader code works but is misleading to read. In the hex-file parser, the string that collects the four address characters of each record is named as if it held the record type, and the one holding the two record-type characters is named as if it held the address. The two mix-ups cancel out, so parsing gives correct results, but the next person to touch this could easily "fix" it into a real bug. In the verify step, the buffer filled from the device's config bytes is named as if it came from the hex file. I want the names to match what each variable holds, with behaviour unchanged.

Each line of the hex file is handled like this. After the leading ':', characters 1–2 go into byte_count_str. Characters 3–6 go into record_type_str, and characters 7–8 go into data_addr_str. Then data_addr is set from record_type_str and record_type from data_addr_str. That matches the Intel HEX layout: two characters of byte count, four of address, two of record type. So the values that reach data_addr, and record_type feeding the 0x04 check, are correct. Only the names are crossed. Because the crossing happens twice, the net effect is right, which is exactly what makes it hard to spot.

The risk is what happens when someone edits this later. A reader who trusts the names sees data_addr built from record_type_str and will probably "correct" that one line. Doing so really would break the parsing. So I want each temporary named after the field it collects. Then the four address characters go into data_addr_str, the two type characters go into record_type_str, and each conversion reads the string with the matching name. I also reorder the declarations and the per-line resets so the names follow the field order in the record. None of this changes behaviour, since all four strings are set back to "0x" at the start of each record either way.

I could leave the names alone and add a comment explaining the swap, but that documents a trap instead of removing it. I could also parse the fields with Substring, but that is a wider rewrite. It would still go through Communication.convert_value_to_int with the same "0x" prefix convention, and a readability fix doesn't need it. Renaming keeps the parsing logic identical.

The verify block after programming has the same kind of problem. hex_file_config_array is filled by PICkitS.Bootloader.Read_BL_Config_Data. That is data read back from the device and compared against m_config_bytes_array, which holds the expected values from the hex file. Calling it device_config_array matches what it holds and makes the comparison read the right way round. Every use inside that block has to change: the declaration, the read call, the loop bound, the comparison and the string.Format argument. The compiler will flag any I miss. The format string itself and the m_config_bool_array mask stay as they are. I still want to check the rest of the parse function, for example where data_addr, byte_count and data_str are used, to confirm nothing else depends on the old names.

Since this is meant to change nothing, a test should pin down equivalence. Parse a hex file that contains data records, an extended linear address (0x04) record and config bytes. The resulting arrays and addresses should be the same as before the rename. Then run a verify against a device whose config bytes differ, and check that the error message still reports the index, the value read from the device and the expected value, in that order.